Several minigame scripts wrap values that are already integers in explicit `(int)` casts, such as a child index read from an `ObjectSequence` or a child count halved. The noise makes readers wonder whether a conversion matters. The casts should go, with behaviour left exactly as it is.

In `PlantFlowers`, the flower-kind range is computed as `(int)(leftFlowers[0].children.Length / 2) - 1`. `Length / 2` is already integer division, so the cast changes nothing. With 8 children the range is 0..3 either way, and an odd count still rounds down the same. When a flower is planted, `CurrentChildIndex` is cast before being passed to `setCurrentChildIndex`. I expect that property is an int, so that cast is a no-op too. I still need to check its declared type, because if it returned a float or long, dropping the cast would stop the code compiling rather than silently change it.

The same pattern appears in `FishEatingFish`, `AnimalPairs` and `GrowFlower`, so I am cleaning them all together to keep the code consistent. A test only needs to confirm that nothing changes: `rndFlower` still draws kinds 0 to 3 for 8 children, and the newly planted flower shows the same child index as the dragged target.